The shared sync and credential interfaces say their results are never null, but they can be. A missing credential, no saved sync config, no Melrotro link, or a pause that could not be taken all come back as null, and implementations already disagree with the contracts. Callers need the contracts to say this, so the compiler warns them to handle the null case.

Right now ICredentialStore.Read returns a non-nullable string, and Write takes one. Yet the sync client already writes `Read() ?? …` and treats the stored credential as optional. LocalSyncControl already returns Task<MelrotroLinkInfo?> against an interface that promises a non-null result. So the annotations are wrong, and null-state analysis is silent exactly where a missing value matters. The new RunOnceAsync path checks `config is null` and a null credential read. I am marking ConfigAsync, MelrotroLinkAsync and PauseAsync as nullable-returning, and making Read and Write accept null, so that null can also mean "clear the credential." I could keep the contracts non-null and throw instead, but absence here is a normal state, not an error.

PipeSyncControl and LocalSyncControl must match the new signatures. Every caller of PauseAsync that does `await using` needs a look, because a null handle must be tolerated there. IInstallProbe probably has no remaining users, but before dropping it I need to confirm nothing implements it or injects it. A test should pin that RunOnceAsync with no config, or no credential, returns a status instead of throwing.